The transform panel (opened from the head avatar, grid slot 18) should list the character's career cards. Tapping a card and confirming should spend fragments and raise that card's level. This needs to work end-to-end and be covered by a test.

The existing companion tests drive the client through m_session.Run, tapping UI paths and then checking the screen dump and the server log, as the wing feather test does with its "companions:" log lines. The transform cards need the same coverage. I plan to open the panel via MyHeadOffset/Head and Grid/18, then check that TransformCard/List/Offset/1 shows the name "Stone Guard" at level 0. Next I tap that card, confirm on the system message panel's ButtonOne, and re-read the card. The server should log that role 10001's card 1 got 5 fragments of item 5002 and that card 1 moved to level 1, and the card's Lv label should then read "1".

Other files still need work. The panel has to be populated from the career's card data. The level-up path has to consume fragments and emit those log lines. The Lv label has to refresh after the server reply.

The test captures the screen before closing TransformNewPanel so that the refreshed level is actually checked. The fragment count and item id should be fixed in the test so that a wrong cost or item id makes it fail.